The calculation status enum, `KYN`, has an opaque name that says nothing about what it holds. It is used by the calculation controller's `CalcStatus` property and by many UI handlers that check whether a calculation is running, pending, cancelled or failed. Readers have to trace its uses to learn what it means. Rename it to something self-describing so these checks read clearly. Its members (AN, NN, FN, JN) and all existing behaviour must stay exactly as they are.

The calculation class stores its state in a `calcStatus` field of type `KYN` and exposes it through `CalcStatus`. Inside this class the status is set to `KYN.AN` when `XN(CalculationType, bool)` starts a run. It is set to `KYN.FN` on cancellation, both in the worker loop and in the completion handler's `finally` when `e.Cancelled`. It is set to `KYN.JN` in the catch that records an error message. The completion path then treats `JN` like a collected error and turns the result into a fault report. The behaviour is fine; the type name just tells a reader nothing.

I'll rename the enum to `CalculationStatus` and keep every member name unchanged. Renaming the members too would be tempting, but their exact meanings are not fully clear to me, especially the split between AN and NN. The MainWindow wait loops treat both as still busy, and several handlers treat NN as pending. Guessing new names for them could mislead, so that is left for a separate step. This way every comparison keeps the same value and the change stays a pure rename.

Besides this file, every consumer must be updated. That includes the `A.KYN.AN` checks in the XGSLab.Controls handlers, the MainWindow wait loops, and the NN guards in the ribbon and draw-box handlers. The draw-box comment that names `KYN.NN` needs updating too. Other references probably exist elsewhere and need a project-wide search. A successful build is the main check. A small test could pin down that a cancelled run ends in FN and that an exception sets JN and produces the fault message.